The JSON connector class and its commons references still carry the old MangoApps product names. The project is moving to the FenroDor naming and its commons interfaces now live under the FenroDor commons namespace. The connector should carry the new product name and build against the new interfaces namespace, with every caller updated to match. That includes the invitation event and method, which callers subscribe to and call by name. The class is split across several partial files, so the result must still compile as one class. Stale imports of old libraries should go.

The connector is a partial class, today called MangoAppsJsonConnector, that implements IMangoDataService and IDisposable. This file holds the shared pieces: the static strOutputType, a long "Response Delegates" region of one-argument delegates such as NotifyAdhocListResponseEvent and NotifyGetConversationDataResponseEvent, and a few more delegates inside the SearchColleaguesList and Login regions. It imports MangoAppsApplication, MangoAppsCommons.Interfaces and MangoAppsCommons.Models. At least one other partial file declares its delegates next to their events. For example, it has a NotifySendMangoAppsInvitationResponseEvent region with the delegate, a private backing event, a public event with remove-then-add accessors, and a Raise method.

The rename touches every partial declaration. Each part has to say FenroDorJsonConnector, or the parts stop merging into one class. The interface import moves to FenroDorCommons.Interfaces. IMangoDataService keeps its name, so the implements clause changes only in the class name. The other partial file is also renaming its invitation delegate, event, backing field and raiser to the FenroDor form. That leaves the old NotifySendMangoAppsInvitationResponseEvent declared in this file as dead weight, so it goes.

While I am in this region I want to clear out the delegates that are declared twice. A nested type declared in two parts of one partial class is a duplicate-member error. The ones I am dropping here include AdhocList, ClientUpgrade, the conversation and acknowledgement ones, the search-colleagues variants, Logout, the share-file ones, the feed-read ones, NotifySearchColleaguesListResponseEvent, NotifyLoginResponseEvent and NotifyMarkAllFeedsAsReadResponseEvent. Each is probably declared beside its event in another partial file, as the DeleteConversation region is. I still need to confirm every one before deleting it. Callers still write FenroDorJsonConnector.NotifyLoginResponseEvent and subscribe to AdhocListResponseEvent, so those types must survive somewhere in the class. I considered the reverse, keeping the central list and deleting the per-event copies. I rejected it because the per-event regions keep the delegate, backing field, accessors and raiser together, and they are what callers already rely on.

The delegate I keep deliberately is the one whose doc comment says it carries two flags instead of a sender. Its shape is different, so it stays. The ones that remain in the central list, such as the folder sync, profile, team and mute delegates, are left as they are. I am also dropping the MangoAppsApplication and MangoAppsCommons.Models imports from this file. The sibling files likewise shed unused MangoAppsCommons and MangoMsgLib imports. One file still imports MangoAppsCommons.Model, and I leave that alone because it is a separate library reference.

Beyond this file, every construction site and static call has to switch to the new name. That covers the `new` calls in the login, chat-colleague and invite code, the GetDataSetFromJSON calls, and the Unity registrations that map IMangoDataService to the connector. The invite screen has to subscribe to SendFenroDorInvitationResponseEvent and call sendFenroDorInvitation. Its handler method name can stay as it is. Local variable names like mangoAppsJsonConnector are cosmetic, and I leave them.

A build is the first check, because duplicate or missing nested delegates show up as compile errors. A test should resolve IMangoDataService from a container registered the way the login screen does it and confirm it yields FenroDorJsonConnector. Another test should subscribe the same handler twice to SendFenroDorInvitationResponseEvent, raise it once, and expect exactly one call, which pins down the remove-then-add behaviour. A last check should confirm that unsubscribing LoginResponseEvent through FenroDorJsonConnector.NotifyLoginResponseEvent still detaches the handler.